The using section in this file has built up directives the code no longer needs, such as the APA logging extension, the Participation contract entities, the member data services, several FendeVan.Core helpers and the Protection service interface. They clutter the file and make its real dependencies hard to read. Trim the list to what the file actually uses, with no change in behaviour.

The file's using block currently pulls in `VALVIVIO.APA.Generic.Logging.Extension`, `VALVIVIO.IPA.Service.Participation.Interface.BusinessEntity.Contrat`, the Member and MembreCotisation data services, a group of `FendeVan.Core` namespaces (Annotations.Validation, Engines.Exigence.Interfaces, Exceptions, Extensions, Helpers.Validation, the two Services.Extending namespaces), `FendeVan.ReportingServices.Models` and `VALVIVIO.IPA.Service.Protection.Interface.Service`. As far as I can tell the body no longer references any of them. The other validator and manager files are being cleaned up in the same pass, so this one should match. I keep `Common.Logging`, Newtonsoft.Json, the Illustration, Produit and Protection BusinessWorkflow and Requete namespaces, and the `IntermediaryDisbursement` alias.

The risk is silent breakage. An extension method from `FendeVan.Core.Extensions` or the logging extension may be in use without its namespace appearing anywhere in the code. Dropping `Protection.Interface.Service` while keeping `Protection.Interface.BusinessWorkflow` cannot change which type an unqualified name resolves to, but it could leave a name that came only from `Service` unresolved. So I check every removal by compiling rather than by searching text, and I look for names that no longer resolve. There is no runtime behaviour to test. A clean build plus the existing validator tests passing unchanged is the check.